The CDE search entry point starts a search, throws the result away, and never invokes the answer callback, so callers get nothing back. The query also matches the filter against Path only, not within the chosen folder. Callers need the search to run in the background and deliver the found folders and files through the callback. Results should be scoped to the target folder and carry enough metadata to distinguish containers from documents.

Right now, once the method confirms `answer` is non-null, it fires off a `Task.Run` that awaits `RequestSearchAsync` and discards the result. The callback is never called, and `answerToMainThread` is ignored. Any UI that relies on this method hangs or shows nothing. I want to route the call through `RequestSearch`, passing `answer` and `answerToMainThread`, so delivery and thread marshalling follow whatever that overload does. I still need to confirm that the overload exists with this signature and that it really splits results into folders and files before invoking the callback.

The query itself is also wrong. `querytext` is built as `Path:<filter>`, so the filter is treated as a path and nothing restricts the search to the selected folder. I'll make the filter free text and scope it with `Path:"<folderPath2>"`. The quotes matter because folder paths contain spaces.

To tell folders from files and fill in the details, the select list needs more fields: IsContainer, contentclass, Filename, parentid, Size, Created, OriginalPath and the author/editor owsuser fields.

`refinementFilters` still doesn't go into the request, so the results are not limited to PDFs. I'm leaving that as it is and keeping the comment accurate.

A test should check two things. First, that `answer` is invoked with the results. Second, that the request string contains both the filter and the quoted folder path.